The Windows agent's update and recovery code is hard to read because it spells out `System.IO.Path` and `Veldenex.Agent.AgentPackage` / `Veldenex.Agent.Protocol` in full on many lines. The same code already uses `File`, `FileInfo`, `Directory` and `Protocol.Server` by their short names, so the long forms are inconsistent and make the security-sensitive update path harder to review. The service entry point and the poll transport have the same habit with `Protocol.Json`. I want these references written the same short way the rest of the code already uses, with no change in behaviour.

The operations class has two paths where this matters. Recovery reads `upgrade-state.json` from `Paths.Data`. `Update` reads `agent-update-trust.json`, downloads a manifest and package into an `update` directory, checks the free-space reserve, writes `request.json`, and starts `Veldenex.Agent.Updater.exe`. Throughout, path building goes through `System.IO.Path.Combine` and `System.IO.Path.GetPathRoot`. The link check, the JSON options and manifest verification go through `Veldenex.Agent.AgentPackage.NoLinks`, `.Json` and `.Verify`, and the request file is serialized with `Veldenex.Agent.Protocol.Json`. Yet the same class calls `File.Exists`, `new FileInfo`, `Directory.CreateDirectory`, `new DriveInfo` and throws `InvalidDataException` and `IOException` unqualified, and it calls `Protocol.Server(trust.Origin)` unqualified. So `System.IO` types and `Protocol` already resolve by short name in this file. The long forms add nothing and look like leftovers.

The cost is readability in the code that decides whether a downloaded package is trusted. The lines that pin the manifest digest, check the package size and hash, and enforce the 2304L * 1024 * 1024 reserve are long. The namespace noise hides the part a reviewer actually needs to compare. Writing `Path.Combine`, `AgentPackage.NoLinks` and `Protocol.Json` shortens these lines and makes their style match their neighbours.

I considered adding aliases, or leaving the qualifiers and only fixing formatting. An alias would add a new name for readers to learn. The short names are already the convention in this file, so dropping the qualifiers is the smallest consistent step. I keep it strictly to renaming references. Every literal stays as it is: file names, the 131072 and 16384 byte limits, the reserve, the `--apply` argument, the `agent_update` check and the result strings. The only question per reference is which type the compiler binds.

That binding is the edge case to watch. `Path` could clash with a member or type named `Path` in scope, and the unrelated `Paths` class sits right next to it. `AgentPackage` is only safe short if nothing else in scope shares that name. Because `Protocol` already binds unqualified here, `Veldenex.Agent` is probably in scope, but I still need to look at the usings and the namespace of this file before relying on it. The compiler will report an ambiguity or wrong binding as a type error rather than silently changing behaviour, since the members used are quite specific.

The same cleanup applies elsewhere. In the service entry point under `Veldenex.DeviceAgent`, `Veldenex.Agent.Protocol.Json` and `Protocol.Server` go short. The `shutdown.exe` path uses `Path.Combine`, matching the existing `Path.Combine` in `Status`, and the exception filter uses plain `IOException`. In the poll transport, `Protocol.Json` goes short. I leave the other qualified names there, such as `System.Diagnostics.ProcessStartInfo`, `System.Net.Http.HttpRequestException`, `System.Management.ManagementException` and `System.IO.InvalidDataException`. Whether their namespaces are imported needs its own check, and this pass should not widen into import churn.

Since nothing observable should change, the main guard is a clean Windows build with no new ambiguity warnings. Beyond that, the existing tests around update and recovery should pass unchanged if they exist. Worth pinning down are a recovery run with no state file returning `execution_failed`, a non-`agent_update` operation returning `windows_operation_interrupted`, and a manifest digest mismatch still throwing. A test that the serialized `request.json` carries `commandId` with the same JSON options would confirm that `Protocol.Json` still binds to the same serializer settings.